The file pane interface's FilePaneTransform takes a bare Int32 for the kind of transform to apply. Callers can pass any number and nothing says which values are meaningful. The member should take a typed transform kind so that only valid transforms can be requested. Separately, this file, like its siblings, should resolve SystemWatcherManager and FilePaneEditManager to the intended versioned types.

The view model interface declares FilePaneTransform(Int32 spid). An untyped integer leaves the meaning of each value to convention. I'm switching the parameter to TransformType and keeping the name spid so callers still read the same. An enum tells the reader which transforms exist and lets the compiler reject arbitrary numbers. Every implementer of this interface, probably including FilePaneCloudViewModel, has to change its signature to match. Every call site then passes a TransformType value instead of a raw number. Any remaining int-to-enum conversions at call sites need a look, because an out-of-range cast would still compile.

The other part is name resolution. One of the new FilePaneCloudViewModel partials aliases FilePaneEditManager to CloudStoragePicker.V240.WPFUI and SystemWatcherManager to CloudStoragePicker.V230.WPFUI. I add the same two aliases at the top of this file so unqualified uses here don't become ambiguous with the CloudStoragePicker.WPFUI import. A test should check that each TransformType value reaches the right transform through the interface.